The match and network tests check more than the game promises to do, and those extra checks rely on timing. One match test waits for the server to drop a silent player after about 10 seconds and then expects the remaining player's score label to move up a row. The shared leave-match helper checks that the score text does not read "Server timeout". A network test expects a second connect on the same TCP client to close the first socket within a read timeout. These checks make the suite slow and dependent on timing. The tests should cover only the behaviour the game is meant to keep.

Several match tests finish by calling Quitter(player). It presses Escape, waits for MenuServer to load, and asserts that player.myScore.text is not "Server timeout". The test ScoreLabelsCloseUpWhenAnEarlierPlayerLeaves registers a second player on port 9103 and lets the rival go quiet. It then keeps resending the second player's packet, up to 8 times with 2-second waits, until scorePlayer1 reads "Second:0", and afterwards asserts that scorePlayer2 is empty. Per its own comment, it depends on the server freeing the slot after 10 s. In the network test, the client connects once, the listener accepts that as premier, and the client connects again. The test then reads premier with a 2000 ms ReceiveTimeout and expects 0 bytes, meaning the first socket was closed.

Each of these checks pins behaviour we are not committing to, and each depends on wall-clock waits. The label test is the worst. It lasts at least as long as the server's slot timeout and passes only if the reshuffle happens inside the retry window. So I am removing that test and dropping the "Server timeout" check from Quitter. Quitter then no longer needs its PlayerNetwork argument, so it loses the parameter. Every caller changes from Quitter(player) to Quitter(). I could keep the parameter and just stop using it, but that leaves callers passing something that has no effect.

The tests that called Quitter still get a PlayerNetwork from Rejoindre for their own assertions on fps, chat4, myScore and the bot object, so those bodies stay as they are. In the network test I am dropping the first connect and accept, the premier read and premier.Close(). It will then make a single Connect, which must still return "Success", and continue with the existing accept, second client and "mine" exchange. Nothing else in that test refers to premier, so removing it is all that needs to go.

After this, the remaining tests should still pin the following. Leaving a match returns to MenuServer. Chat, hit points and bot presence behave as before. The two TCP clients can still exchange data through the listener. I will need to check whether any other test file calls Quitter with an argument, since that would no longer compile.